The stage info window no longer compiles against the regenerated protocol definitions. The start-option and result-code enum members it refers to have been renamed in the shared protocol. The old names are StartOptionType.STOMACH, AUTO and NONE, and ResultCode.SHORTAGE_GOLD and SHORTAGE_STAMINA. The window needs to use the current protocol names. Starting a stage must behave as before: satiety and auto-play options are sent, NONE is sent when nothing is selected, and the gold and stamina shortage errors are still handled. The rest of the client is being moved over in the same way.

When a stage is started, the window builds a list of StartOptionType values. It adds STOMACH if m_uiSupport.IsSelectedStomack and AUTO if IsSelectedAutoPlay. If neither is selected it adds NONE, so the request always carries at least one option. After the stamina check, it switches on the header's result_code. SHORTAGE_GOLD opens a yes-only dialog about missing gold. SHORTAGE_STAMINA runs StateShortOfStamina with m_cost. The protocol enums now use fully prefixed names for these members, so these references no longer resolve.

The fix is a straight rename. START_OPTION_TYPE_SATIETY replaces STOMACH, START_OPTION_TYPE_AUTO replaces AUTO, and START_OPTION_TYPE_NONE replaces NONE. RESULT_CODE_ERROR_SHORT_OF_GOLD and RESULT_CODE_ERROR_SHORT_OF_STAMINA replace the two shortage cases. I am not adding aliases or casting raw integers. Mapping to the generated names keeps the client tied to the shared definition, and the other call sites are converting the same way. For example, the gacha menu also moves its gold check to RESULT_CODE_ERROR_SHORT_OF_GOLD.

I leave the UI property IsSelectedStomack as it is, because it is local naming. The option order and the NONE fallback need to stay exactly as they are. The shortage cases keep their bodies and their transitions to the CONFIRM state. Other ResultCode uses in this file probably still need a look. I should also confirm that the new values match what the server expects. A test should check three things. With nothing selected, the request holds only START_OPTION_TYPE_NONE. With both options selected, it holds satiety then auto. Each shortage code reaches its own handler.